Two spots in this file use local names that say nothing about what they hold. In the person-building code the birth date is held in `dev`. In `ExcelAKBMerge` the list being built is called `bObj` and the loop item `aObj`. These names slow down anyone reading or reviewing the code. Please rename these locals so they describe their contents. Behaviour must stay exactly the same: the same birth-date fallback and formatting, and the same merge data passed on.

Right now the person-mapping block declares a DateTime named `dev`. It sets it to `asfpersoon.birthDate`, or to `System.DateTime.Now` when that is null, then splits it into the day, month and year strings of a PartialDate. The comment above it already explains the fallback and the missing leading zeros, but `dev` tells the reader nothing. In `ExcelAKBMerge`, `bObj` is the List<xlsMergeData> that gets handed to `Funcs.ExcelAKBMerge`. `aObj` is each AKBMergeData that `Accessor.GetQryAKBMergeData(alDataKey)` returns. Both names look like throwaway placeholders. I'll use `birthDate`, `mergeData` and `akbData`.

This is a pure rename of locals, so nothing outside these two methods is affected. I'm keeping everything else as it is. The redundant `new DateTime()` initialisation stays, as does the `alDataKey > -1` guard. The property-by-property copy of volgnummer, veldnaam, celltype and waarde stays too. Reshaping any of that would mix a behaviour-neutral cleanup with real edits. One point needs care: `birthDate` is also the name of a property on `asfpersoon` and `nperson`. A local called `birthDate` doesn't clash in C#, because those are always reached through a member qualifier. I do have to make sure every use of the local in the block is renamed, so no stray `dev` is left behind.

No other file should change, since locals aren't visible outside the method. No new tests are strictly needed. Existing coverage, if there is any, should already pin three things. A null birth date must still produce today's day, month and year with no leading zeros. A real date must be split the same way as before. `ExcelAKBMerge` must still pass an empty list when `alDataKey` is negative.